The editor's code-behind views no longer build cleanly. Some language-resource imports use the old lowercase namespace name, several files carry stale usings, and views that construct bindings in code need a single consistent name for the binding type. The editor project should compile again without unused-import noise.

This file imports `norlenex.languages`, but the language resources now live under `norlenex.Languages`. Namespaces are case-sensitive, so the old using probably no longer resolves. It also pulls in `Norlenex.Document.Common`, `Norlenex.Document.Controls`, `Norlenex.Document.Controls.TreeView` and `norlenex.Editor.Util`, which the body probably no longer needs. Code-built bindings across the editor views are meant to be written as `ReflectionBinding`. I'll fix the casing, drop the stale imports and alias `ReflectionBinding` to `Avalonia.Data.Binding`. The alias is a using directive in every file rather than a shared wrapper type, so each view still uses the real Avalonia binding with no extra layer.

The same alias goes into many sibling editor files. One of them still imports the old lowercase namespace and needs a look. Before deleting each using I have to check that no type in the file still depends on it, for example anything from `norlenex.Editor.Util`. Where a file also imports `Avalonia.Data`, I need to confirm the alias doesn't clash with the `Binding` name. The real check is a clean build of the editor project, plus a quick run of one code-built view to confirm its bindings still update.